The client super-equip groups each carry their own copy of the blink-completion handling. On the server's success or failure result, the copy ends or cancels the blink, and when a launch is cancelled it stops a ship that is still blinking. This duplication lets the copies drift apart. The wanted outcome is one shared behaviour that all blink-capable client groups use, with no change to what players see.

Today several client groups each implement OnSyncEventOnBlinkComplete the same way. They walk a copy of m_processingList and skip anything that is not an LBSpaceProcessEquipBlinkLaunch. On success they call OnBlinkEnd on the ship's space object with the process's blink distance and then OnBlinkEnd on the process. On failure they call OnBlinkCancel on the space object and CancelProcess on the process. Their cancel paths also repeat the check that calls OnBlinkCancel only if IsInBlinking. The client classes are being moved onto a common client base, and the group base in the Common namespace already owns m_ownerShip and m_processingList, so I'm putting both pieces there as protected helpers and having each group call them. I keep the loop over ToArray(), because CancelProcess probably removes the process from the list during iteration.

I'm deliberately not folding the event firing into the helpers. One group fires EventOnLaunchCancel for every cancel, while another only handles blink processes and fires EventOnLaunchCancelForBlink, so the surrounding condition stays with the caller. The IsInBlinking guard has to stay so a non-blinking ship isn't cancelled twice. Tests should pin down three things: success ends both the object and the process, failure cancels both, and non-blink processes in the list are left alone.